The tracing facility in MiviTra.Common is not safe when several threads write traces at once. Each trace entry is built from several separate writes: correlation number, timestamp, then the details. Entries from different threads can interleave in the trace file, and concurrent access to the underlying stream writer can corrupt output or throw. In addition, if the trace file cannot be opened when tracing is switched on, tracing stays enabled with no writer behind it, so later trace calls fail. Trace entries need to come out whole under concurrency, and a failed open should leave tracing off.

Today almost every trace method follows the same pattern. It checks `TraceEnabled()`, checks `IsTracingSuppressed`, then makes a series of `Write` and `WriteLine` calls on the shared static `m_writer`. The writer is a plain `StreamWriter` over a `FileStream`, opened with `FileShare.ReadWrite`. Nothing coordinates threads. The correlation number comes from `Interlocked.Increment` and is unique, but the text written for one correlation can be split by another thread's output. `StreamWriter` is not thread-safe either, so concurrent writes can damage its internal buffer, not just interleave lines.

There are two layers to fix. For single calls such as the standalone `Write` helper, wrapping the writer with `TextWriter.Synchronized` makes each call safe. That alone does not keep a multi-line entry together. So in each method that emits a composite entry I also want `lock (m_writer)` around the whole block: the correlation and timestamp prefix, the connection string, the command text and parameters, the reader info, the table dump, and the exception output in `WriteException`. The synchronized wrapper in .NET locks on itself, and `m_writer` will be that wrapper, so the outer lock and the inner per-call locks share one monitor. Nesting is re-entrant and adds no deadlock risk. I could add a separate lock object instead, but locking on the writer keeps the change small. I attach the lock directly to the existing `if` statement in each method so the bodies and their indentation stay as they are.

One side effect needs a check: the table dump returns early from inside the locked block when `table` is null. Returning from a `lock` releases the monitor, so that is fine. `WriteException` only checks `TraceEnabled()` before it locks on `m_writer`. If tracing could be enabled while `m_writer` is null, the lock would throw on a null reference. That is exactly the state the second fix prevents.

Where the trace level is set and `m_writer` is null, `openTraceFile()` is called and can throw, for example on a locked or inaccessible path. Right now the exception propagates but `m_traceLevel` has already been raised, so `TraceEnabled()` reports true with no writer. I will catch the exception, reset `m_traceLevel` to 0, and rethrow, so the caller still sees the failure and the tracer goes back to a consistent disabled state. If `m_writer` is reassigned while threads hold a lock on the old instance, their later writes in that block go to the new writer without holding its lock. That probably only happens during reconfiguration and still needs a look.

Tests should do three things. First, trace from many threads at once, then parse the file and assert that every entry's lines are contiguous under one correlation number with no garbled text. Second, call `WriteException` concurrently with other traces. Third, point the trace file at a path that cannot be opened, assert that enabling tracing throws, and assert that `TraceEnabled()` is then false and later trace calls return quietly.